The Xbox pad program cannot run without its bridge. If nothing is listening on the bridge port when the game starts, or the bridge accepts the connection and then drops it, the first attempt to send pad state throws out of Update and the game dies. Connection failures are swallowed silently, so nobody sees why. The game should keep running, with or without a bridge, and say once what went wrong. Separately, every frame's snapshot texture is left undisposed after drawing and piles up. Snapshots should be released once their frame has been drawn.

Today the connection object wraps `client.Connect(host, port)` in a catch that discards the exception, so the client is left unconnected. The comment in `sendData` says plainly that sending on an unconnected client throws there, out of Update. `GetStream` on a client that never connected fails. A bridge that accepts and then closes leaves a stream whose `Write` can raise an IOException. In both cases the game loop dies. The draw path also builds `SampleImage`, stretches it into the 300x300 window and never disposes it, so each frame leaks a texture.

I plan to print the connect exception's message in the catch instead of ignoring it. In `sendData` I return early when `client.Connected` is false, and I wrap only the write in a catch for IOException that prints the message. One report per failure is enough, and a dead bridge after a failed write should go quiet rather than spam. Reconnect logic is another option, but it is more than the task needs: running on without a pad is the goal. After `spriteBatch.End()` I dispose `SampleImage`.

For tests, a second game cannot live in the test process, so I start the built program with `dotnet` and read its stdout. The theory covers two cases: no listener at all, and a listener that accepts once and closes. It reads until four lines starting with "xbox360;" have appeared, which shows the loop survives several Updates, and expects exactly one other line, the single error report. That the program prints "xbox360;" lines at all is an assumption I still need to check. The existing exit test gains a check in `Draw` that texture slot 0, where the sprite batch leaves the snapshot, is null or disposed.